The base-class helpers that OffsetNode2 and its siblings call have names like jxk, jxi, jxd, jxf, jwz and jxg, which say nothing about what they do. Even the doc comments have to refer to "jxk" and "jxf", so a reader cannot tell what AttachParent or CreateGroup require without opening the base class. We want these members to have descriptive names: root check, reader accessor, open-state guard, attached check, name accessor, and the reader field. Every caller and every doc comment should use the new names, and behaviour should not change at all.

Today OffsetNode2 leans on several EntityNode members. AttachParent throws a plain Exception if the node fails jxk, and it compares the results of jxi on both nodes by reference. ReadStartOffset, ReadParent and CreateGroup first call jxd with a string-table message id, a number and a second message id. CreateGroup reads the jwz field as its NamespaceReader and requires jxf to be true. Read in context, these are a root check, a reader getter, an "is open" guard, an attached check and the reader field. The names give none of that away, and the summary comments even quote the opaque names.

The fix is a pure rename on EntityNode: IsRoot, GetReader, RequireOpen, IsAttached, GetName and namespaceReader. Other callers move over in the same step. EntityRef, for example, uses GetKindChecked and GetName in place of its opaque calls. I'm renaming at the definition rather than adding descriptive wrappers around the old members. Wrappers would leave two names for each behaviour, and the obscure ones would keep spreading. The StringTable ids and the numeric arguments to RequireOpen stay exactly as they are. I won't try to read them or put literals in their place, because only the identifier is meant to change.

The edge cases are all about keeping behaviour identical. Each guard still throws a bare Exception, the ReferenceEquals check between the two readers stays, and the start-level and nesting-level checks in CreateGroup are unchanged. I need to be sure each new name lands on the same member as before. In particular GetReader has to map to what jxi returned, and namespaceReader to the jwz field, not some other reader reference. Anything that reaches these members by string, such as reflection or serialization, probably needs a look too, since a rename can't catch those uses.

Any test should pin down that nothing moved. A non-root parent is still rejected, and so is a parent from another reader. A second AttachParent still throws. CreateGroup still throws for an empty chunk list or an unattached node. ReadStartOffset and ReadParent still return the stored values when the node is open.